Across this service file, every retrying call names the retry flag it gets back from `RetryableServiceProxy.stop` `isLast`. That name says the opposite of what the flag means. When it is true, the call is started again. When it is false, the caller gets `ServiceResult.Error`. Anyone reading or editing these callbacks has to work out the real meaning each time, and the comment above the first callback repeats the misleading name. The name should say what the flag actually means. Behaviour must stay exactly the same, and the sibling service files should read the same way.

Each remote call in this file is wrapped the same way. A key is started with a delegate. In the completion callback, `RetryableServiceProxy.stop(key, out isLast, out retryDelegate)` runs first, on success and on failure alike. Then `e.Error` is checked. If there is an error and `isLast` is true, the callback logs "retry(only once)" and calls `RetryableServiceProxy.start(key, retryDelegate, false)`, and the caller's callback is not invoked for that attempt. Otherwise the caller gets `ServiceResult.Error`. So a true value means "this attempt may still be retried", not "this was the last attempt".

The problem is purely one of naming, but it is a real trap. `isLast` reads as "no more attempts", and a maintainer could easily "fix" the condition by negating it. That would make the first failure report an error and the retry loop forever, or never retry at all. The long comment in the first callback (`setLogicalPrinterIgnoreSettingAsync`) even explains that "If it is true, the call is started again". The explanation is needed only because the name fights the behaviour. The retry is started with `false`. Probably `stop` hands back whatever flag was stored at `start`, so the second failure sees false and falls through to the error. That reading fits the name `canRetry` exactly.

I considered keeping a "last" style name and inverting the condition to `!isLast`. That would change logic in about twenty callbacks just to keep a bad name, and every inversion is a chance to slip. Renaming the local variable leaves the control flow untouched. Out-argument names at call sites are independent of the parameter name in `stop`. Whether `stop`'s own parameter is also worth renaming for consistency still needs a look. I am not changing its signature here.

The sibling service files have the same pattern with `flag`, paired with `userState` in one file and `action` in the others. I am renaming `flag` to `canRetry`, or to `retryFlag` in one file, and `userState` to `retryAction`, so the meaning is visible everywhere. In this file `retryDelegate` already describes what it holds, so it stays. The comments that mention the flag by name must be updated too. The one in the first callback says "isLast decides the outcome", and leaving it would be worse than the old state, since it would refer to a name that no longer exists.

Edge cases are mostly about completeness. Every callback in the file declares the variable, passes it to `stop` and tests it in the `if`. Missing any one of those three spots in a callback would fail to compile, so the compiler catches partial renames. A stale comment would not be caught, so I will search for leftover `isLast` text afterwards. Nothing on the success path changes, and the order of `stop` before the error check stays as it is.

Because behaviour is meant to be identical, a test should pin down the retry contract rather than the name. The first failure under a key must call `start` again with the same key, the delegate returned by `stop`, and `false`, and must not invoke the caller's callback. A second failure must deliver `ServiceResult.Error` exactly once. A success on either attempt must reach the caller's callback once. Running that against a couple of representative methods, for example `GetSearchConditionListAsync` and `lcdsConvertStartAsync`, guards against anyone later inverting the condition.